The test host cannot play a story today. Choosing a scenario on the story map should show the loading page, fetch and parse the scenario, and open the story screen with its data. Right now neither the "LoadStory" nor the "Story" scene builds anything that does this.

Right now the `Scenes` registration gives "Main" and "Toppage" their own roots. Every name in `Others` gets a bare "MainRoot". If "LoadStory" and "Story" land on that default, moving to `LOAD_STORY` yields an empty root. Nothing reads the `csLoadStorySwapData`, loads the scenario or hands `csStorySwapData` to the Story scene. I am registering both scenes explicitly. "LoadStory" gets a plain tagged MainRoot plus a separate "LoadStory" object carrying `csLoadStoryManager` and `csReloadStoryManager`. The reload manager's `Start` picks up the swap data, calls `loadStory` and moves to STORY on completion. "Story" gets a MainRoot with `csStoryInitilize`. That component should add the story contents prefab, so I don't attach `csStory` to the root myself.

If either name is still listed in `Others`, it should probably come out. Otherwise the later registration may override mine, depending on how `Host.RegisterScene` handles duplicates, and that still needs a look. A test should pin down several things. The loading screen appears and is gone once the story opens. The Story scene is reached with the parsed rows, choices and `PrevScene`. MainRoot ends with exactly one child. No exceptions are raised.